The test suite exercises one job each from 008_ChartDemoCS, 010_CChecker, 016_MessagingSample and 017_PPCReadCommPort. Nothing covers 014_UseToolBar, the ASP.NET site that signs users in and gives each role its own toolbar. We need tests that run the site the way start.sh serves it and drive it as a browser would. They should check that a bad login is refused, that administrators and plain users each see the right toolbar and its actions, and that the fonts page renders text with the chosen options. Without these tests, a regression in the site would go unnoticed.

The fixture today tests desktop parts through their own classes. Only the chart test starts an outside process: it launches the SqlServer stub under mono and then waits for port 1433 with an inline Pump loop. That loop opens a TcpClient and treats a SocketException as "not ready yet", with a 5000 limit. 014_UseToolBar is an aspx site, not a form. So the way to test it is to host it on the web host stand-in, which probably means the WebHost stub that start.sh uses, pointed at 014_UseToolBar/src. The tests then talk to it over HTTP.

The port wait is now needed twice, so I'll pull it into a WaitForPort(port) helper. The chart test will call it for 1433. I'll raise the limit to 10000 because a mono web host compiling pages is probably slower to listen than the SQL stub. A WebSite() helper starts the host on 8091, waits for that port, and returns the Process. Each test kills the host in finally and waits for it to exit, so the next test can bind 8091 again.

For talking to the site, I could have used a form-aware HTTP library. A small Send helper is enough and adds no dependency. It takes a CookieContainer so the forms-auth cookie carries over between requests. It does a GET when there is no previous page. When there is one, it scrapes every hidden input (name, then value) from the previous page, URL-escapes the values, and appends them to the posted fields, so __VIEWSTATE and __EVENTVALIDATION go back the way a browser sends them. The regex depends on the exact order of attributes: type, name, id, value. If the host renders hidden fields differently, no hidden fields get posted and the postback fails. That needs checking against what the stub actually emits. Field values in the test strings are already encoded by hand, for example Fish+%26+Chips.

The first test fetches mainpage.aspx while signed out. I expect a redirect to Login.aspx?ReturnUrl=%2fmainpage.aspx, so that page's hidden fields are reused for posting to the login URL. It checks "Bad Login" for a wrong password. It then signs Morgan in and expects AdministratorsToolbar. Pressing Add Users should show "Adding Users...", and the News button on UsersToolbar should show "Doing news...", so an admin also gets the users toolbar. With a fresh cookie jar, Jordan signs in and must see UsersToolbar and no trace of AdministratorsToolbar. The user names and passwords (morgan-pw, jordan-pw, taylor-pw) have to match whatever credential store the site reads; I still need to confirm where it keeps them.

The second test signs in Taylor and presses Fonts (UsersToolbar_4), which should bring up OptionsToolbar. It then posts fontplay.aspx with text, a size index, two toggles and a colour choice. It pins down the exact rendered markup: a FONT tag with size=5 and color "Red" around bold, underlined "Fish &amp; Chips". The toolbar item indices (_1, _3, _5, _7, _10) are fixed by the toolbar's rendering, so this string is deliberately strict and will catch changes in how options map to output.

Beyond this file, the WebHost stub must exist and build to stubs/WebHost/bin/Debug/net48, and the test project needs System.Net available. The header comment should list 014 among the covered parts and describe these as the jobs of each part rather than one job each.